When a player's balance gets large (in the billions), sharing posts a wrong score to Facebook: the value comes out rounded, or in exponent form, instead of the exact whole number. The posted score should match the displayed balance plus the share reward exactly.

In the share handler, the reward x is id.Count * 250. The handler reads the BalanceText label with float.Parse, adds x, and builds the "me/scores?score=" request from (tmp+x).ToString(). A float keeps only about seven significant digits, so its default ToString turns a ten-digit balance into something like exponent notation. The server then gets a truncated or malformed score. The same tmp also seeds the iTween count-up, so the animation can start and end on rounded numbers. Parsing as double keeps ten-digit integers exact, and double's default ToString prints them in full. The Feed handler parses the same label, so it moves to double too. MachineInfo.setBalance still takes a float, so there I format with "F0" to at least avoid exponent output. I still need to check that iTween.ValueTo's "from" and "to" accept double values.

A test should start from a Graph score of 1234560000, run login then share, and assert that the posted request contains exactly "score=1234570000". The existing 110000 case must keep passing.